The generated message-contract classes write their field definitions with inconsistent and noisy casts and parentheses. In this file, the primitive type code is cast with the literal wrapped in extra parentheses, as in `(XmlManagedMsg.PrimitiveType)(8)`. Elsewhere, field ids are double-wrapped as `((3599307))`. The code behaves correctly, but the clutter makes the contracts harder to read and review. I want the field definitions written in one plain form, with identical behaviour.

In this file, `getFieldDef` switches on `fieldId % 10` and then on the exact id, returning an `XmlManagedMsg.Fdef` for `serialNumber` (16678493) and `deviceCode` (8922467). `getAllFields` builds the same two definitions. Each one casts the type code as `(XmlManagedMsg.PrimitiveType)(8)`. The parentheses around the literal add nothing. Writing `(XmlManagedMsg.PrimitiveType) 8` gives the same enum value, so this is purely cosmetic. Names, ids, type codes and the two boolean flags all stay exactly as they are.

The same cleanup belongs in the sibling contract classes. One of them has the same parenthesised casts for type codes 3, 1, 13 and 8. Others wrap field ids in double parentheses, either inside `getFieldDef` or in `getAllFields`; those drop to a single pair or to a bare literal. I am leaving the `SCALAR_CLASS` enum references and the `fieldId % 10` bucketing untouched, because reshaping the lookup would be a real behaviour risk rather than a tidy-up.

Since these files look generated, the template that emits them probably needs the same adjustment, or a later regeneration will bring the clutter back. That still needs a look. The only edge case is a typo slipping into an id or type code while retyping, so a test should round-trip each affected contract. It should assert that `getFieldDef` returns the expected name, type, id and flags for every known id, returns null for unknown ones, and that `getAllFields` lists the same set.